Several warehousing and diet screens misbehave, and the tests do not catch it. A stock receipt or issue should be saved under the serial number the form shows before saving. A stock-out should update the stock's update time. On a stock-out with several lines, each line's class drop-down should sit over its own cell, be visible, and save the class chosen for that line. In the menu editor, a weight typed straight into the ingredient grid should be checked the same way as the add box checks it. Regression tests should hold all of this in place.

The stock tests check too little today. The stock-in test only asserts that the saved serial number starts with "RK". The stock-out test only asserts that it starts with "CK". A form that shows one number and then saves another would pass both. I want each test to read `lblSerialNumber` before typing the line and require the single saved row to carry exactly that number. I keep the "RK" prefix check on the captured label text, so the format is still pinned. The stock-out test also shows nothing about when the stock was last changed. After the issue of 4 against 10 held, I will also assert that the inventory row from `InventoryManager_bs.Get_List` has a non-zero `updated_at`. That needs the `Interface.Persistence` using. The comment in the test should say what is meant: the time belongs to the stock-out, not to the first stock-in.

The `Line` helper can only fill one row. It writes to row 0 when the grid already has more than the new row, and otherwise adds a row. So a second line always overwrites the first. I will give it an optional `line` index, default 0, and make it write to that row when the grid has more than `line + 1` rows, else add one. Existing callers pass nothing and keep the same behaviour, so the other tests need no edits.

The multi-line stock-out is the part I trust least. The class for each line is a ComboBox floating over the grid. The code that reads the classes probably finds each box by its `Tag` being the row index. If the box is placed from the wrong row, or before the grid has laid out the new row, it can land on the wrong cell or end up zero wide, and the class saved for a line would not be the one the user picked. To reproduce what a user does, the test should not just call `Rows.Add`. For each of two lines it makes the new row current on `GoodsName`, begins an edit, marks the cell dirty and ends the edit, then lets `Line` fill that row. After `Application.DoEvents`, it compares each box's left, top and width with `GetCellDisplayRectangle(1, i, true)`. It also rejects any box whose width is 0, since two empty rectangles could otherwise match.

The test then sets the two boxes to classes "1" and "2", saves, and reads the last stocking record from `StockingManager_bs.Get_List`. The items' `origin_name` must be "小一班" then "中一班", in line order. That pins the position of each box, the pairing of box and line, and the saved class, all in one test. It calls `LoadTotal()` first, probably because the class list behind the boxes needs the shared data loaded. That still needs a look.

For the diet definition, the add box already rejects a bad weight, but a value edited directly in `dgvItem` probably goes unchecked into the save. The test will set the tomato row's `Weight` to "abc" and click `btnSaveMenu_Click`. It then expects a message containing "番茄 的重量必须是大于0的数字" among those the `Open` helper collects. After that it restores "80" and saves again. The existing nutrient figures and the two relationship rows must still come out as before. So the rejected save must not leave a partial menu behind.

The form-side fixes live in other files. These tests should fail until the form code saves the label's serial number, updates the time on a stock-out, places and keeps each class box per row, and validates grid-typed weights.